In the home page widget settings, the reorder list puts hidden widgets at the top and the visible ones below them. The list then does not read like the start page, and a widget that gets switched back on lands at the front of the saved order instead of after the widgets already shown. The list should show the visible widgets first, in their saved order, followed by the hidden ones. The drag icon beside each entry should also take its style the same way the toggle next to it does.

Today `refreshWidgetSettings` builds the list from `WidgetTypes` that are not in `HomeWidgetOrder()`, followed by the order itself. Each toggle's Click saves the new order by walking `list.Items` and keeping the checked entries in list position. Because hidden entries come first, re-enabling one puts it ahead of every visible widget. The list also opens with entries that are not on the page at all. Concatenating the saved order first and the remaining `WidgetTypes` after it fixes both problems. The visible entries match the page, and a newly checked widget is saved after the ones already shown. I could have sorted the items some other way, but the save logic already relies on list position, so changing the build order is the smallest fix.

The drag glyph currently gets its style from `Application.Current.FindResource("IconText")`. That is a one-time lookup at the application level, and it throws if the key is missing. The toggle right beside it uses `SetResourceReference` for "PreferenceToggle". Using the same call for "IconText" makes the two consistent and lets the style resolve through the element tree. The style would then probably also follow any later resource change. The Checked handler identifies the "Hidden" label by comparing against `drag`, and that still holds.

A test should start with a saved order such as two visible widgets in a non-alphabetical sequence plus one hidden widget. It should check that the list items appear in exactly that saved sequence with the hidden widget last. Checking the hidden widget should then save it at the end of the order. It is also worth checking that unchecking a middle widget drops only that widget and keeps the others' relative order.